The stage-info scroll test fakes its swipes by calling the scroll view's begin-drag handler directly with a made-up pointer delta. It never checks that a real finger drag across the screen opens or closes the panel. The test should swipe the way a player does, so it exercises the real input path.

Right now the test calls scroll.OnBeginDrag with a hand-built PointerEventData, first with a mostly horizontal delta and then a vertical one, and steps the engine after each. It asserts that Panel_stageInfo_03 stays active after the sideways swipe and closes after the downward one. That skips everything between a touch and the handler: the drag threshold, which object the touch lands on, and how the delta comes out of the touch positions. A regression in any of those would go unnoticed.

The helper file is gaining touch-driven input: cover areas, a drag threshold, and drags spread over several frames. Other tests are already moving to Drag. So I'll use Widgets.Drag with screen coordinates. One drag goes from (700,540) to (1200,542), nearly horizontal, and the panel must stay open. The other goes from (960,300) to (960,700), purely vertical, and must close it. This test still needs the Example namespace imported, and it no longer needs UnityEngine.EventSystems. The scroll view probably has to be marked as a touch area somewhere for the drag to reach it, and that needs a look.